The add-in's tests read and write the real user's settings under HKCU\Software\MailToFile and the real MailToFile_App folder in My Documents. Running them on a developer machine can wipe or corrupt that person's configuration, log and shortcuts. The tests should run against an isolated, throwaway home of their own, so nobody's settings are touched, and that home should be cleaned up when the test run finishes.

Right now the shared base class AddInState resolves My Documents through Environment.GetFolderPath(Personal) and watches only the MailToFile_App subfolder. If that folder doesn't exist when the tests start, it registers a ProcessExit handler that deletes it. The deletion is non-recursive, so it only succeeds when the folder is empty. The registry side still runs against the real HKEY_CURRENT_USER, which is the underlying problem: the tests share state with whoever runs them. Mono keeps both HKEY_CURRENT_USER and My Documents under HOME. So instead of guarding individual folders, I'll point HOME at a dedicated directory through the runsettings file, and the whole problem goes away.

With that in place, cleanup is broader. When the Documents path's final segment is the known test-home name, I delete that whole directory recursively at process exit. Checking the name matters, because the recursive delete must never run against a real home if the runsettings are missing or someone runs the tests another way. I rename the helper to WatchHome to match and keep swallowing IOException. The runsettings file also needs the HOME entry. A test should confirm that MyDocuments ends in the test-home name under the configured settings.